The radar's per-frame update carries redundant code: a bounds test repeated in the loop condition, the same bounds test again inside the null check, and a needless hop through `.transform` when reading the player's heading. It should be tidied so it reads clearly, with no change in radar behaviour.

In Update the loop condition tests `i < plc.animals.Count` twice joined by `&&`. The null check inside repeats that test, even though the loop already guarantees it. These extra tests change nothing, but they suggest a worry about the list shrinking mid-loop that the code never handles. I'll drop both duplicates and keep the null check on `plc.animals[i]`, since destroyed animals can leave null slots. The comment saying `gr` must be at least as long as `plc.animals` still holds, because the loop is still bounded by the animal count.

For the heading, `pltr` is already used as `pltr.position`, so it is probably a Transform. On a Transform, `pltr.transform` returns the same object, so `pltr.rotation.eulerAngles.y` gives the same value. I'll confirm the field's declared type before relying on that. A test should check that radar rotation, symbol visibility and the `4950f` squared-distance cutoff behave exactly as before, including with null entries in `plc.animals`.